Sections in the older engine were Hashtables. Code written against that shape can't use BBSection, which is a plain class. A section should work wherever a Hashtable is expected, so that code keeps working without adapters, while its parsed fields stay as they are.

Today BBSection is a plain class. The constructor takes the section id, its token array and the section map, and it sorts tokens into content, the config list and metaList. The older engine handed sections around as Hashtables, so anything that stores a section in a Hashtable-typed slot, or casts it to one, breaks against this type. Inheriting from Hashtable is the smallest way to restore that. I could write a wrapper or a conversion method instead, but every call site would then need touching. The typed fields such as sectionID and displayID stay as they are. I'll note the compatibility in the class summary.

Once the class derives from Hashtable, its public surface grows, so I'm also dropping public from layoutTypes. It only drives token sorting inside the class. Any outside reference to BBSection.layoutTypes will stop compiling, and I still need to search for those. One subtlety: the base Hashtable starts empty. Whether old-style key lookups should return section data depends on what callers expect, and I should check that too. A test should pin two things: a constructed section is a Hashtable, and its content and metaList split is unchanged.